The MTM snap-quote test is flaky. Orders placed by other tests leave other symbols held, and their ticks also raise snap-quote events. The test can then catch the wrong symbol's quote and fail. It should check only the 3045_NSE quote, whatever else is held.

Right now the test hooks SnapQuote_Event and stores every event that arrives in `shown`, each overwriting the one before. WaitFor then subscribes 3045_NSE and returns as soon as `shown` is non-null. After that the test asserts the symbol is 3045_NSE and compares MTM against dict_MTMList. But other tests in the suite leave positions open in other symbols, and their ticks produce their own snap-quote events with their own MTM. Whichever event lands last before the assertion wins, so the symbol assertion fails at random depending on the order tests run and ticks arrive.

I'd rather not try to clean up other tests' holdings or force the run order. That is brittle, and those holdings are real state this test has to tolerate. Instead I'll make the handler keep `shown` unchanged unless the event's Symbol is 3045_NSE. WaitFor then only succeeds on the right quote, so the separate symbol assertion is redundant and can go. The MTM comparison against dict_MTMList["3045_NSE"] stays as it is.